The database project folder is no longer named "009_FENROVANWinLABSData". It is now "FENROVAN.WinLABS.Data". The test that checks the sent-packages procedure still reads dbo.usp_PackageSent_SelectAll.sql from the old folder, so it cannot find the script. It needs to read the script from the renamed folder again.

The test builds the path to dbo.usp_PackageSent_SelectAll.sql from AppDomain.CurrentDomain.BaseDirectory. It climbs two levels with ".." and then goes into "009_FENROVANWinLABSData/Database/Procedures". The data project now lives under "FENROVAN.WinLABS.Data", so the StreamReader is pointed at a folder that probably no longer exists. The test then fails before any T-SQL is parsed. The same old folder name is spread across several other script tests. They all need the same one-segment change, as does the doc comment describing where the scripts live.

The smallest fix is to replace the folder segment and leave everything else alone. Other tests find the root by walking up until WinLABS.sln exists. That is sturdier than a fixed "..","..". I am still leaving this test's base-directory logic as it is, so the rename stays a pure rename. It is worth checking whether two levels up from the output folder really reaches the folder that contains the data project. Once fixed, the test should open the procedure and parse it with no errors, just as before.